In the test scenes, the tank battle does not behave like the real game. A player bullet fired straight at an oncoming enemy bullet often passes through it, so both keep flying and the player can lose a life that the real game would not take. The tank explosion is also the wrong shape and sits in the wrong place. Several labels start blank where the real scenes show text: the pause label reads "暂停" and the sound toggles read "声音". The test scenes should match the game in all of these, so tests about collisions, explosions and these labels mean something.

Right now the tank battle builds its player, enemy and boss bullets with `Bit(..., 0.3f)`, so each bullet is one blank block with a collider only 0.3 across. The explosion reuses `BoomCells`, a five-cell X centred on the origin, which is the same shape the other game uses. The UI scripts go through `Fill`, which creates the empty public fields. Any `Text` it makes probably starts with an empty string, so `d.text_` in the scene whose player is the tank figure, and the `AudiText` fields of `dh` and of the two later games' scripts, carry no label.

The head-on case fails because of the collider size. Two bullets moving toward each other step by whole frames, and with 0.3-wide boxes the gap they close in one step can be larger than the overlap window. They swap places without ever touching. A bullet is drawn as a full block, so its collider should be the full block too. Passing 1 to `Bit` does that, the same size the snake's body prefab already uses. I am changing all three tank bullets together, player, enemy and boss, because each one can meet another head-on and they should stay consistent. I am not adding continuous collision or sub-stepping. That would be a change to the engine for a problem the scene data causes.

For the explosion, the tank battle's `boom` places the figure by its bottom-left cell, not by its centre. A centred 3×3 X therefore lands shifted and looks too small. I am adding a separate table for this game only: an 8-cell X on a 4×4 grid running from (0,0) to (3,3), both diagonals. `BoomCells` stays untouched for its other users, since their boom scripts probably place by centre. A comment on the new table will record the bottom-left rule, so nobody merges the two tables later.

For the labels, I will set the text right after `Fill`, because that is where the `Text` objects first exist. "暂停" goes on the pause text and "声音" on each sound text. The game scripts probably switch these strings, for example between sound on and off, or read them back. Starting from an empty string would leave the first toggle wrong or untestable. This needs a check against each script's handling of `AudiText` to confirm that "声音" really is the starting state in each game. A related change in `Fill` gives each hidden panel an `Image` with a sprite named after its field. That keeps the over-blocks and similar panels visible to tests, and nothing in this file has to change for it.

For edge cases, a wider collider could make a fresh player bullet hit the player's own box at the `shoot_` point. That point is 2 above the tank's centre, and the tank's box is 3 tall, so it still needs a look, though bullet scripts usually filter by tag. Enemy bullets spawned at `Shoot_` have the same concern in the other direction.

The test should fire the player's bullet at an enemy bullet placed in its path and turned to face down. It should check that no `Bullte` or `PlayerBullte` objects remain and that `D_life` is still 4. The test has to repeat this over a run of small start offsets, so the result holds at every phase of the frame stepping and does not pass by chance.